When an install is paused, the game's entry in the library can keep showing the session as it was before the pause (for example, still downloading) instead of paused. The game scope and the device-side scope shut down together, and the device's last state never reaches the library entry. After a pause, or any shutdown where the device side goes away too, the library entry should end with the device's final state, so the UI and later resume logic see the right session.

Today `ObserveDevicePcGameStateAsync` iterates `AllChangesOfAsync` on the device observable under this scope's `InvalidationToken` and copies each state into `_pcGameState` through `UpdatePcOperationSessionCase`. `OnInvalidatedAsync` is synchronous. Outside the install-failed branch it calls `ReturnControlToParent(ReturnControlMode.Preserve)` at once and returns a completed task. On a pause the device scope held in `_systemPcGameControllerScope` is probably torn down at the same time, and its handlers write the final session (paused) while shutting down. By then our observer has been cancelled by the token, so that last write is lost and the preserved entry is stale. Keeping the observer alive past invalidation would fight the scope model. It is simpler to do a single catch-up read at the end.

So I keep the observable in a field when observation starts and make `OnInvalidatedAsync` async. In the preserve branch, if the device scope is already invalidated, I await its `WaitForInvalidationAsync` so its handlers have committed. Then I read the current state with `TryGetCurrentState`, apply it once, and only then return control. If the device scope is still live, nothing was ever observed, or there is no current state, I skip the copy and behave as before. The install-failed branch stays as it is. A test should pause an install, let both scopes invalidate, and check that the library entry ends in the paused session, not the earlier downloading one.